Queries over our XPO objects have no common way to leave out objects marked as deleted. Each caller has to spell out the GCRecord condition itself, or risks showing deleted records. We want one shared, reusable criterion for "not deleted" in the shared helpers.

SharedStatic is a static helper class that holds shared constants and small builders such as WcfConnectionString. It is declared partial, and nothing in it produces a DevExpress criteria operator. XPO marks a deleted persistent object by setting GCRecord instead of removing the row. Code that builds its own CriteriaOperator therefore has to add "GCRecord is null" by hand. Copies of that string drift and are easy to forget. I'll add a method that returns CriteriaOperator.Parse("GCRecord is null"). It is a method and not a cached static field because CriteriaOperator instances can be combined or changed by callers, so a fresh one each time avoids shared-state surprises. That means a reference to DevExpress.Data.Filtering.

The class is also becoming non-partial, as OperationXPO, FilterControlXPO and UrovenDostupaXPO are. Any other partial part of SharedStatic elsewhere still needs a look, because dropping the modifier breaks the build if one exists. A test should parse the result and check that it matches the text "GCRecord is null". It should also check that an object deleted through a Session is excluded when the criterion is used with a purge-free data store.